Buying a Paplinko Bucks pack logs its "Earned" metric with a level name, `MetricsLevel.D`, that probably no longer matches the metrics level type, so this code does not build. Purchases should again be tracked at the default metrics level, with amount and IAP source intact.

The consumable grants `m_num_bucks` of premium currency to the player. It then sends an "Earned" / "Resources" / "PaplinkoBucks" event through `MetricsManager.Instance.track_event`, tagged Source=IAP, with `MetricsLevel.D`. Elsewhere the levels are now spelled `DEFAULT`, `High` and `Normal`, and `ABVariables.MetricsLevel` returns `MetricsLevel.DEFAULT`. So `D` is probably not a member any more, and this line breaks compilation. I can't tell why the casing is mixed. I keep the spellings the other code uses.

I could add a `D` alias to the enum, but that gives one level two names. I would rather fix the call site. The meaning stays "default", so the event should keep firing where it did, if `MetricsManager` filters against the `DEFAULT` setting. That filtering still needs a look.

The variable-amount offer makes the same call and needs the same fix. The profiler and effect button need theirs too. A test should buy this offer and check two things. The currency grows by `m_num_bucks`, and exactly one Earned event is tracked with that amount, Source=IAP, at `DEFAULT`.